A work-order test sets the primary customer to "K44 Air" but leaves the estimate's bill-to untouched. The fixture is therefore inconsistent, and the flat-rate completion scenario may exercise the wrong customer. The estimate's bill-to should match the overview so the test checks what it means to.

The test opens order "K44-BS" / "N44KA" and runs a db.Exec that updates WO_Overview.primary_customer to 'K44 Air' for the order's id. It then reloads through wo.LoadWorkOrder and sets cmbBillingMethod to "Flat Rate". The WO_Estimate row tied to that order, matched by fid, keeps whatever bill_to it already had. Billing logic that reads bill_to from the estimate probably sees a different customer than the one the test intends, so the assertions may pass or fail for the wrong reason.

I'll add a second UPDATE to the same Exec call, setting WO_Estimate.bill_to = 'K44 Air' WHERE fid = @id. That reuses the existing @id parameter. It also keeps the setup in one place and runs before LoadWorkOrder, so the loaded order reflects both values. One thing still needs a look: whether the estimate row exists for this order. If it doesn't, the update silently affects nothing. No production code changes. The test should pin down the flat-rate result for a consistent K44 Air customer on both tables.